Some local variable names in the article-saving and article-printing code of this form are unclear, and that makes the code harder to maintain. The variable that holds the hierarchy level written to `cartniv` is called `catNiNuge`, which does not read as "level". The form instance opened to print the items list is called `fragrp`, which suggests an unrelated form. A reader has to work out what each one means from how it is used. They should have names that say what they hold. Behaviour, including the generated SQL and the printed report, must stay exactly as it is.

When an article is saved, the method sets two local integers based on the article type: `catRubri` and `catNiNuge`. Each branch of the two switch statements assigns a rubric code (11, 12, 21, 22, 31, 41) and a level (1, 2 or 3). The default cases fall back to 11/1 and 21/1. Both values are then concatenated into the `insert into items` statement as `cartpageco` and `cartniv`. `catNiNuge` is what ends up in `cartniv`, so it is the article's level. Its current name does not say that, and I can't tell what "NiNuge" is meant to abbreviate. `Articles_Print` builds a `frmEditions` with "ITEMSLISTPRINT" and shows it modally. The local is named `fragrp`, and that name tells a reader nothing about an editions form.

Nothing here is broken functionally. The need is readability. I'll rename `catNiNuge` to `catNiveau`, since "niveau" matches the `cartniv` column it feeds and fits the French naming already used around it (`catRubri`). I'll rename `fragrp` to `frmEdit`, which follows the `frm` prefix of the form's class. The same cleanup is happening in neighbouring files. In one, `newnuetude` becomes `articleNum`; in another, `sldimport` becomes `dstSignaletique`. So this is one consistent pass over obscure local names, not a one-off.

I considered a larger refactor instead. The switch blocks could become a lookup table, and the insert could be parameterised rather than concatenated. Both are tempting, but either would change structure and possibly runtime behaviour, and would need much more careful review. Doing it under a rename would hide real logic changes among cosmetic ones. I'm keeping this strictly to renaming so it can be reviewed at a glance.

Every use of the variable has to change. That means the declaration, each assignment in both switch statements (including the defaults), and the single reference inside the insert string. If I miss one, the compiler will flag it, because these are locals, so there is no silent-failure risk. I'll check that `catNiveau` doesn't shadow or collide with any existing field or variable in the class. I'll also check that `frmEdit` isn't already a member name. In `Articles_Print` both the construction and the `ShowDialog` call must use the new name. The `frmEditions` constructor arguments stay exactly as they are: "ITEMSLISTPRINT", `artType`, two empty strings and `true`.

The edge cases are only about making sure the rewritten insert line is otherwise byte-for-byte the same. That line is long, and retyping it risks disturbing a quote, comma or column order. I'll change only the one identifier inside it. The column list, the `Replace("'", "''")` escaping, the `sCode.Substring(0, 3)` group value and the order of values all stay the same. I'll also leave the mapping from article type to rubric and level as it is. Case 8 and case 7 both map to 31/1, and I won't touch that here.

For verification, a build is the main check. Beyond that, saving a new article of each type should produce the same `cartpageco` and `cartniv` values as before for every switch case and default. Printing the article list should still open the editions form modally with the same report. A quick comparison of the generated insert string for one article, before and after, would confirm the SQL text is unchanged.